GetCallsInfo currently logs a database or data-reading error and then returns whatever rows it had read. Callers cannot tell a partial result from a complete one. Failures should reach the caller, still logged, instead of quietly yielding truncated or empty call lists.

Right now GetCallsInfo wraps the query and the reader loop in a catch that logs the exception through Logger.Error and then falls through to return calls_list. The reader loop uses unboxing casts: CallDirection is read as byte and CallType as short. A column-type mismatch therefore throws partway through the loop, and the caller gets only the rows read up to that point. A connection or query failure gives the caller an empty list. Either way the result looks like a valid answer. That is the real problem: the data silently comes back incomplete.

I'll keep the log call and add a bare throw right after it, so the stack trace survives. I could return null or an error flag, but that would change the signature's meaning for every caller. Rethrowing is the smallest honest fix. The doc summary and the comment next to the casts both claim that partial rows are returned, so they need updating to say logged and rethrown. Callers of this method probably need checking for how they surface the exception now. A test should force a cast mismatch or a database failure and assert that the exception propagates rather than a short list coming back.